When the player fish dies, input keeps driving it. Dragging the mouse after death still gives the dead player velocity, even though its sprite and collider are already off. A dead fish should stop responding to controls.

A second issue: the green-fish burst particle child gets an invalid all-zero rotation before it plays.

In the death branch of PlayerScript, I play the particle child, hide the SpriteRenderer, disable the CircleCollider2D, and then record the score into PlayerPrefs. Nothing stops PlayerControlScript, so it probably keeps reading the mouse and setting velocity on the rigidbody. That is why a drag after a boss collision still moves the body. The simplest fix is to disable that component in the same block, next to the collider. Adding an "is dead" check inside the control script would also work, but it would spread the death state across two scripts. Disabling the component keeps all of the death handling in one place. I still need to check that nothing re-enables the control script before the scene reloads.

While I'm in this file, the green-fish branch sets localRotation to a Quaternion built from four zeros. That is not a valid rotation, so I'm replacing it with Quaternion.identity.

For the test, I want the whale-boss case to simulate a mouse drag after the collision and then assert that the player's rigidbody2D velocity is exactly zero.